Two problems in the bookmark and paragraph formatting helpers. First, the check for whether a bookmark's start and end sit in table cells but not the same cell misses the case where both ends are in different cells, so such bookmarks are treated wrongly. Second, copying bold from a target paragraph changes the shared paragraph style, which unintentionally re-bolds or un-bolds every other paragraph using that style.

AreStartAndEndInTableCellButNotSameCell finds the ancestor Cell of BookmarkStart and BookmarkEnd, but it only returns true when exactly one of them is null. When both ends are in cells, just different ones, it returns false, which contradicts the method's name. Comparing the two cells directly with startCell != endCell fixes that. It is true when one end is in a cell and the other is not, true when they are in different cells, and false when both are null or share a cell. I'll update the doc comment to match. Callers that relied on the narrower meaning still need a look. A test should cover all four combinations, including two different cells in the same table.

In the bold-copy block, the code assigns to currentParagraph.ParagraphFormat.Style.Font.Bold. That mutates a style object that other paragraphs share, so formatting leaks across the document. Instead, I'll read the current style's bold value and apply the target style's bold only to runs whose Font.Bold still equals it. Those runs are probably the ones following the style rather than carrying an explicit override. Runs with their own differing bold stay untouched, and so does the style. A run that was explicitly set to the same value as the style is indistinguishable, which I accept. A test should check that a second paragraph sharing the style keeps its bold, and that an explicitly overridden run keeps its setting.